When I add a new radio button group and leave the case unselected, the group ends up without a proper case name, while editing an existing group without a selection sets it to "Default". New groups should also get "Default", so both paths behave the same and match what a freshly constructed RadioGroup has.

In OnClickButtonOK I read comboBoxCase.SelectedItem straight into caseName. The edit branch, where AddRadiobuttonGroupPresenter.RadioGroup is not null, turns a null or empty value into "Default" before assigning radioGroup.CaseName. The branch that creates a new group (radioGroup == null) probably uses caseName as read, so a null or empty selection reaches the new group unchanged. That is the inconsistency.

I could copy the same ternary into the new-group branch, but then the fallback lives in two places and can drift. Instead I normalise once, right after reading the combo box. Both branches then get a usable caseName, and the edit branch becomes a plain assignment. Null and empty string both map to "Default". A real selection passes through unchanged. A test should click OK on a new group with no case selected and check that its CaseName is "Default". It should also check that editing without a selection still gives "Default", and that a chosen case is kept.